Several public methods in the output-list models carry misspelled names: "ReportedDataTime" where "DateTime" is meant, "InserOrUpdateAll" missing a letter, and "Ammended" doubled. These typos make the API hard to search and easy to call wrongly. The names should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

In OOutListModel, ResetReportedDataTime resets a sample's verified-order rows for a device to pending. InserOrUpdateAll writes a list of OOutListDto without device or target checks. SetDevice_ReportedDataTime sets a device's reported time per order and is called in a loop over OOutListModel.Read(sid). SoutListModel has the same typos, plus SampleAmmendedChanges and InsertNewAmmended. None of these names match what they mean, so I am renaming them to ResetReportedDateTime, InsertOrUpdateAll, SetDevice_ReportedDateTime, SampleAmendedChanges and InsertNewAmended. I am not keeping the old names as forwarding aliases, because that would keep the typos alive in the API.

Since these are public statics, every caller has to change with them. That includes the internal loop calling SetDevice_ReportedDateTime and the sample and order save paths that call InsertOrUpdateAll on both models. I also need to search for any callers I may have missed, probably in other projects or in reflection strings. I am leaving the OutType.Ammended enum value alone here; renaming it would touch stored data and is a separate decision. A build plus the existing tests is the real check, and a test only needs to confirm that behaviour is unchanged.